This camera-control code works, but it is harder to read than it should be. Identifiers are misspelled ("Sorce", "Storobe", "Fanction", "Cliced"), some form handlers still carry a model-specific form name, the port-selection check compares against a bare 0, and several places use wordy if/else branches or redundant casts. I want these cleaned up so the code reads plainly and is easier to search, with no change at all to what users see or how the camera is driven.

In this form file, VisiblePortControlItem and VisibleFieldUpdateItem each branch on bFlg only to assign true or false, so I can assign the flag directly. The Tool menu and its update item still have to move together so the Tool menu never shows up empty. The status-bar builder tests iSelectPort against a literal 0 to pick the port-name form over the manufacturer/port-ID form. I want it to compare against the named value for the COM-port case, PortParameter.COMM, but first I need to confirm that this value really is 0. Otherwise "Port = COMx, Baudrate = n" would stop appearing for the same setting. FormErrorStatus.Instance.Show gets an explicit IWin32Window cast it doesn't need, since the form already is one.

The Move handler is still named FormCSC6M100BMP11_Move, and the Load and FormClosing handlers in the partial class carry the same name. I'm renaming all three to CameraForm_*. These are wired by name in the designer code, so the subscriptions there have to change in step, or the build breaks or the handlers silently stop firing. The same goes for the misspelled controls groupBoxTrgSorce and rdoTriggerSorceCC/IO, for the WOI button handlers ending in _Cliced, and for cmbBaudRate_SelectionChangeCommitted_1.

The public Set/GetTriggerSorce and SetStorobeDelay/Duration methods get renamed too, so every caller needs updating, including any outside the files I'm touching. That still needs a look. The redundant Control and int casts elsewhere can go at the same time.

No behaviour should change. A check should confirm that menu visibility follows the flag, that the status text for iSelectPort 0 is unchanged, and that the move, load and closing handlers still run.